When a data-entry slip screen opens, it ignores the global programmer's-mode switch and the sort order the user saved for that slip. The programmer's-mode events and the user's preferred record order should take effect every time the screen opens, so users are not left resetting them each time.

When the driver opens a slip screen today, it first closes any hidden copy of the same table. It then registers the class against a new Empty form and turns on the internal events. It calls TurnOnProgrammersModeEvents only if deClass.ProgrammersMode is already true, and nothing here sets that flag from Common.ProgrammersModeVariables.ProgrammersMode. The master dataset is then refreshed with whatever SortOrder the class has by default. So the global mode and the saved per-slip sort order never reach a freshly opened screen.

I will copy the global programmer's-mode value onto deClass before Register. That way registration and the later check both see it, and I don't have to patch each caller.

For the sort order, I will read the user ini setting from the section named after TableName plus "SLIP De_Options", key "SortOrder". I will wrap the read in IfZLS so that an empty string falls back to the class's default. This has to happen before RefreshMasterDataSet so the first load, and then MoveToId, use the right order.

Something still to check: the code that saves SortOrder probably needs to write to the same section name.

A test through the main window should cover three things:
- a slip opens with programmer's mode on when the global flag is on;
- a saved sort order is applied on open;
- a screen with no saved value keeps its default order.